Two car behaviours are wrong. A car that has a positive range.y still gets no arrow drawn unless needArrow is also set, so that indicator can go missing. And a blocked car pushes the car ahead to its own speed plus 5 even when that result is above its maxSpeed, because the limit is checked against the wrong car's speed. The arrow should follow range.y, and the push should stay within maxSpeed.

The arrow block only runs when needArrow is true, even though its first branch tests range.y > 0. So a car with a positive range.y but needArrow false never reaches that branch and never shows its arrow. Widening the outer condition to needArrow || range.y > 0 fixes this without touching the inner logic. Cars with needArrow set behave as before. Whether anything else should also set needArrow still needs a look.

In the blocked-car case, when CanMoveForward is false and the mode is not Multiplayer, the code sets carAhead.currentSpeed to this car's currentSpeed + 5. The guard, though, checks carAhead.currentSpeed + 5 against this.maxSpeed, so the assigned value can exceed maxSpeed. The guard should test the value that actually gets assigned, which is currentSpeed + 5. A test should cover a blocked car near its maxSpeed and confirm the car ahead is left alone when the push would go over the limit.